In the research centre, a technology with a prerequisite does not tell the player what it needs. Refining, for example, depends on Smelting Lv.1. Until that level is reached, opening Refining's research view should name the missing condition, Smelting, highlighted in red, and its research button should be visibly off. Once Smelting is researched to level 1, the button should be usable. Players need to see why a technology is locked and should not be able to start it early. The end-to-end story for job 7 should cover both the locked and the unlocked state.

The job 7 test walks the research centre. It taps the centre and the first inner-circle button to open the science window, researches canning, and uses the speed-up item. It then researches smelting and finishes it for diamonds, checks that the Economy category shows Smelting at Lv.1 of 3, and backs out to the mystery technology part. Nothing in that path visits a technology with an unmet prerequisite, so the research view's handling of conditions is never exercised. Filling that gap probably needs game-side work too: the research view has to render the condition text and set the search button's enabled state from whether the condition is met.

To reach Refining, I tap Cell0 in the science window to open the sub view, then tap the fourth SubCell clone, index #3, which opens the research popup. I'll keep that tap sequence in one constant, because I use it twice. I'll do the same for the way back, which is the popup's back button followed by the sub view's back button. The search button path also becomes a constant, cut off after "[button". One assertion appends ", off]" and the other appends just "]". That way both the locked and unlocked states are checked against the exact text `show` dumps for that button, and a loose substring can't pass in either state.

For the locked state, I go to Refining right after the category opens, before canning or smelting is touched. I assert the view shows "<color=#ff0000>Smelting</color>" and that the search button reads as off. Checking the dumped state is more direct than tapping the button and proving that nothing started. A tap that silently did nothing would not show whether the button is drawn as disabled, and the player sees the disabled look. After that I back out to the science window, so the existing canning steps start where they did before.

For the unlocked state, the old final step backed out of the sub view and then left the science window through its OriginalButton. Now, after backing out of the sub view, I re-enter Refining and assert the button is no longer off. Then I back out through the popup and sub view before leaving the science window, so the mystery technology part still starts from the same screen. The boundary matters here: Smelting at exactly Lv.1 must count as met. I don't assert that the red colouring goes away once the condition is met. Whether met conditions keep a different colour is left to the game code.

The test's doc comment also needs a sentence saying that Refining names its condition, Smelting Lv.1, and stays off until that condition is met.